The single shampoo-and-towel test checks too many things at once and still misses behaviour. It confirms that foam appears once per point, but not that rubbing an already-foamed point gives feedback. It confirms that the towel wipes and dries, but not that it physically moves the strand. Split it so that each tool's behaviour fails on its own. Cover the repeat-rub reaction and the towel's effect on strand position, so regressions in either are caught.

Today ShampooFoamsEachPointOnceThenTheTowelWipesItAndDries rubs shampoo onto the front strand and asserts that the particles map one-to-one to point indices. It then sets wetFactor to 0.4, switches to the Towel and asserts three things: the foam list empties, wetness drops, and the foam object is gone after a second. The "once per point" rule holds, but nothing tests what happens when a foamed point is rubbed again. The game probably plays a "shampoo_bounce" animation on the existing particle system rather than spawning a duplicate. Nothing tests that the towel drags the strand either. A failure in the shampoo half also hides whether the towel half works.

I'll split the test into two. The shampoo test keeps the distinctness check, waits half a second so spawn animations settle, and takes the foam at pointIndex 5. It then does one short rub of 5 units and asserts that the foam's Animation is playing "shampoo_bounce". That assumes the earlier 60-unit, 4-pass rub reaches index 5, which the First call will show immediately. The towel test sets up its own foam and records hair.p[3] before toweling. It asserts the tip has moved, along with the existing wipe, dry and destroy checks. The old NotNull check on shampooParticleSystem goes, since the bounce assertion already depends on it. A sibling premium-tools test is being split the same way, so the style stays consistent.